A page in the ODB_UI.Pages namespace has leftover using directives: ODB_UI.Controls, ODB_UI.Controls.TextBoxISec and ODB_UI.Estructures.Events, plus an alias that maps Utilitats to ODB.Utilitats. Nothing in the page appears to need them any more. They add clutter, trigger unused-import noise, and keep the page tied to namespaces the project is moving away from. The page's imports should list only what it really uses.

The page pulls in the whole ODB_UI.Controls namespace, its TextBoxISec sub-namespace, ODB_UI.Estructures.Events, and an alias that points Utilitats at ODB.Utilitats. The controls and tools the page uses most likely now come from DrabetecTools_UI.Controls and DrabetecTools_UI.Tools, and those stay imported. If so, these four directives resolve nothing. Sibling pages are dropping ODB_UI.Controls and TextBoxISec in the same way, so this is probably the same cleanup. I keep the rest of the import list as it is. That includes the plain ODB namespace, because the page may still use other ODB types.

The risk is breaking name resolution. If any remaining reference to Utilitats or to an event type from Estructures.Events exists, removing the directive will fail the build. Removing the alias could also turn a bare Utilitats into an ambiguous name between ODB.Utilitats and something under DrabetecTools. Some sibling pages add a Tools alias for a similar reason. I need to grep the file for Utilitats and other unqualified names first, and confirm that the XAML still uses none of these namespaces. A clean build with no new ambiguity errors is the check that matters here. The page's behaviour should not change.